The chicken-run message sender still opens, closes and checks GUI frames by bare integers: 1100 for the start screen, 1102 for the invite-friend screen, 1104 for the loot event screen and 93 for dispatch troops. A reader can't tell which screen a call refers to without looking the number up. If a frame's ID is ever renumbered, these call sites go stale with no compiler warning. The wanted outcome is that every frame reference in this sender names the frame it means, in line with the same cleanup being done across the UI code.

Today the HTTP callbacks in this sender pass raw ints to App.Game.GUIFrameMgr. When the chicken run is in the prepare state, the sender activates 1100. After an invite response it deactivates 1102. After a prepare refresh it checks IsActive(1100) before calling StartChooseing on ChickenRunStartFrame. After the running view arrives it deactivates 1100. On the chicken-run-back response it checks 93 in both the success and failure callbacks, then re-inits DispatchTroopsFrame. Before entering a battle replay it deactivates 1104. Data systems in this file already go through DataSysID.DS_CHICKEN_RUN, so the frame calls are the only magic numbers left. The neighbouring code makes the pairing clear: ChickenRunStartFrame.Instance goes with 1100 and DispatchTroopsFrame.Instance goes with 93. Even so, nothing in the code itself ties the number to the class.

The fix is to use the GameFrameID enum, cast to int, because that is what Active, DeActive and IsActive take. The same conversion is happening elsewhere, for example AdventureMapFrame and ArtifactSynthesisFrame. I'll use the member names ChickenRunStartFrame, ChickRunInviteFriendFrame, ChickenLootEventFrame and DispatchTroopsFrame. I still need to confirm that each of these exists in GameFrameID and holds exactly 1100, 1102, 1104 and 93. If a value differed, the sender would quietly start acting on the wrong frame, which would be worse than the current literals. The odd "ChickRun" spelling on the invite member has to match the enum as declared.

Another option would be to change GUIFrameMgr's signatures to take GameFrameID directly. That would touch every caller across the project, and other call sites are being migrated with the cast pattern. Staying consistent with them keeps this a mechanical, behaviour-preserving change. Local const ints in this file would only move the magic numbers around rather than sharing one source of truth.

There are no real edge cases here. The control flow, the order of DeActive then PushStoreFrame before EnterBattle, and the false argument to DeActive all stay exactly as they are. The duplicated check in the failure callback has to be converted too, not just the success path. One comment still says "frame 1100"; it would read better if it named the start frame, but that is cosmetic. Other files are getting the same treatment in parallel. In one of them GemChooseFrame.SourceFrameId is still assigned a bare 206, so a project-wide search for remaining literals is worth doing separately.

Because the compiled values should be identical, the useful test is a check that each GameFrameID member used here equals the old literal. A quick manual pass through the chicken-run flow covers the rest. Opening in prepare state should show the start screen. Inviting should close the invite dialog. Starting the run should close the start screen. Viewing loot should close the loot event frame and play the replay. Sending troops back should refresh an open dispatch screen.